Several view-model classes in the common module, including the client chart mapping link collection, mix their plain property wiring with their behaviour: delete handling, validation, command-change propagation and cleanup. That makes these files long and hard to review. Maintainers want each class split so the behaviour lives in its own part, apart from the properties and constructor. Nothing observable may change: delete, validation, dirty tracking, parent notification and cleanup must work exactly as they do today for every screen that uses these classes.

Today ClientChartMapLinkMainEditableCollectionViewModel holds everything in one declaration. CanDelete allows a delete only when the grid is not in edit mode and the selected item has an Entity. ExecuteDelete clears the item's dirty flag. If the entity has a non-blank LkdId, it adds the item to DeletedAccountMasters, creating that list on the first such delete. It then removes the item, marks the collection dirty and calls RaiseParentCommandChange. ValidateItem returns false whenever the collection is empty, whatever the item holds. RaiseCommandChanges forwards to the parent callback when one is set. Cleanup empties and nulls the deleted list, drops the callback and then runs the base cleanup.

The need is organisational. None of this logic is wrong for the purpose of this task. It is simply interleaved with the properties, constructor and Create, and the same pattern shows up in the fleet maintainer collection, the vessel crew member wrapper and the unplanned work order detail. I want the behaviour members in a second part of each class so that each file reads cleanly.

I am using partial classes rather than the other options the code suggests. The moved members are overrides of BaseEditableCollection. They use the private setter of DeletedAccountMasters and, through it, the private backing field _deletedAccountMasters. Moving them into an intermediate subclass or a helper would mean loosening that access or changing the type that screens and bindings refer to. With partial, the type name, base class, accessibility and member signatures all stay the same, and callers see no difference. Each declaration must carry the partial modifier in the same namespace with a consistent base. That is why this declaration becomes partial, and why the sibling view models get the same treatment.

The fields need care. The DeletedAccountMasters property and the constructor still refer to _deletedAccountMasters, RaiseParentCommandChange and probably _vesselEntityType, so each must be declared exactly once across the parts. If one is dropped, the build fails; if one is declared twice, it is a duplicate definition. I will move the method bodies verbatim, comments included, so that no behaviour drifts, including the repeated ClearIsDirty and the ordering in Cleanup. The Action and Property regions become nearly empty here, which is acceptable. Whether the project file lists compile items explicitly still needs a look, because new source files may have to be registered there.

Tests should pin down the behaviour across the split. Deleting a row whose entity has an LkdId puts it in DeletedAccountMasters. Deleting a row with a blank LkdId does not, and the list stays null until the first saved row is deleted. Every delete leaves the collection dirty, removes the row and invokes the parent callback. CanDelete is false in edit mode or with no selection. ValidateItem returns false on an empty collection. Cleanup leaves both DeletedAccountMasters and RaiseParentCommandChange null. Matching checks on the fleet collection's duplicate-fleet and blank-field validation, and on the crew and work order date properties, would confirm that those splits changed nothing either.